The test scene our bootstrap builds doesn't match the real project. The project runs on HDRP, but the bootstrapped scene starts out on the built-in pipeline, and its cameras have no HDRP camera data. That means icon capture can't be exercised the way it runs in the game. There is also a placement bug: when the player looks down, the placement ghost drifts toward their feet. It should stay three metres ahead on the ground.

Right now the bootstrap leaves GraphicsSettings.defaultRenderPipeline unset, so the Core scene renders as built-in. The pipeline test has to assign an HDRP asset itself, and the icon test has to add HDAdditionalCameraData to the icon camera by hand. I'll create an HDRenderPipelineAsset when Core is built, so the scene matches the project's graphics settings. I'll also give every camera it makes (the main camera and the ones made through Cam) its HDAdditionalCameraData, the way HDRP does. Then GenerateIcon can switch the clear mode to Color and back to Sky on data that is really there. The pipeline test flips around: it should be HDRP from the start and fall back to built-in once the asset is nulled. The icon test should fetch the camera data instead of adding it, and check the Color and Sky states.

The placement origin is currently a child of the main camera at (0, -1.7, 3). Pitching the camera swings that point down and back, so the ray cast down from it can land close to the player or on top of whatever is standing there. Fixing the offset math wouldn't help, because the parent itself is wrong. Putting the origin under the rig root at (0, 0, 3) means it follows yaw but ignores pitch, and stays at foot height. The placement test should look down first, then check that the ghost's horizontal distance from the player is 3 m, along with the existing checks on position and angle.